When a product arrives without a barcode, the import service generates one with the prefix 654321, but the next number is worked out wrongly. It looks at every barcode in MovProduto, including real supplier barcodes, and reads the whole code as a number. So the sequence does not continue from the last generated code. New codes should follow on from the highest generated code so that they stay unique and in order.

Right now the query takes max(CodigoBarras) over every non-empty barcode in MovProduto. It then passes that whole string to MainMod.drint and adds one. That goes wrong in two ways. First, the maximum can be a real product barcode that has nothing to do with the 654321 sequence, and the next number would be based on it. Second, even when the maximum is one of our own codes, it is the full string: the prefix plus nine digits. That is far too long for an int, so drint probably cannot turn it into the intended counter, and the count does not resume where it left off. The numeric part we care about is only the nine digits that MainMod.Zerar writes after the prefix.

So I'll limit the query to codes LIKE '654321%'. Then I'll take only the last nine characters of the result before calling drint. I'm not changing the query to strip the prefix in SQL, because trimming the string in C# keeps the SQL simple. Since all generated codes have the same fixed width, the string max also matches the numeric max. If no generated code exists yet, strCodigoBarras stays empty. An empty value is shorter than nine characters, so it goes to drint unchanged, as it does now. The check that the new number is under 15 digits and the formatting stay the same. A test should seed a table with foreign barcodes and a few 654321 codes, then check that the next code is the highest suffix plus one. It should also cover a table with no generated code yet.